In the level scene, the power-up button can't be touched: its script anchors it just below the bottom of the screen, so a player has no way to tap it. Tests only fire power-ups with the keyboard. The button's sound source has no clip, so activating a power-up is silent. Mushroom decorations are also never cleared once the player climbs past them, so they pile up below the camera. The button should sit on screen and respond to a tap, play its sound, and mushrooms should be removed like other passed pieces.

Right now the scene builds the power-up button with Tex at a normalised position, but powerupButton_Behavior places it just below the screen. Nothing on screen is left to press. The test harness now refuses points off the screen, so "tap Powerup_Button" fails instead of quietly landing nowhere. I could change the normalised y passed to Tex, but the script probably overrides that position. So I'll give the GUITexture a pixelInset of (0, 192, 0, 0), which raises the drawn rect above whatever anchor the script picks. The highlight is a child built with the same Tex helper. It needs the same inset, or it would be drawn at the old, hidden spot. I'll share one Rect between the two so they can't drift apart. The PowerupButtonSound source gets Clip("powerup_button"), so the collect step logs a real sound.

The mushroom detail prefabs have a mesh and branchController_Script but no collider. Removal of passed pieces probably relies on the BranchRemovalTrigger seeing a collider, so mushrooms are never cleared. I'll add a 2×2×2 Box centred on the origin, like other removable pieces presumably have. I still need to check that branchController_Script handles the removal once the trigger fires.

Tests should pin down four things. The power-up fires through "tap Powerup_Button" with right_handed set. Collecting REDSHIELD plays "PowerupButtonSound powerup_button", and no such sound plays at level start. A branch and a level detail object placed at the removal trigger while the PowerupInfo overlay is open are gone after it is dismissed. Above height 300, no removable-tagged object remains below the lowest tree section.